When several fingers touch the screen during a drag, the dragged object reacts to the other fingers too: a second finger's touches can move it, and a second finger lifting can drop it. A drag should follow only the finger that started it, so multitouch play behaves predictably.

Right now `DragManager2D` loops over every touch each frame. Once `dragging` is true, any touch enters the dragging branch. So a second finger's `Ended` or `Canceled` phase stops the drag, and its position probably feeds into the move logic as well. The manager never records which touch began the drag, so it has no way to tell the fingers apart.

I'll store the `fingerId` of the touch that starts the drag, right where `OnStartDrag` is called on `TouchPhase.Began`. While dragging, any touch with a different finger id gets skipped with `continue`, so other fingers neither move nor end the drag. Using `fingerId` makes sense because Unity keeps it stable for a touch's whole life, unlike its index in the touch array.

A test should hold one finger on an object, then put down, move and lift a second finger. The object should stay with the first finger and drop only when that finger lifts.